The scope view-model code is hard to read in a few places, and the noise hides what it does. One loop index is named in a way that suggests a "used" flag rather than a position in the channel list. The time-window calculation divides by a bare tick count. The data-series reads for export go through a redundant double cast. I want these spots cleaned up so the code says what it means, with no change in behaviour. Readability matters here because the channel-index logic is fragile and easy to misread.

In the batch loop, an integer called channelVMUsed holds the position in ChannelDataVMCollection of the first channel whose YAxisId starts with the scope's ScopeId. It is used to fetch LastTimeStampChart and to call AddSeriesData, and it is incremented once per group in ChartDataCollection. The name reads like a count or a flag, but the value is really an index that walks the flat channel list in step with the groups. I'll rename it channelIndex everywhere it appears: the IndexOf assignment, the per-sample lastTime read, the AddSeriesData call and the increment. The rename leaves the logic alone. That includes the existing hazard the comment already describes, where IndexOf returns -1 when no channel matches and the indexer then throws. I am not addressing that here.

When ShowTimeWindow is off, TimeWindowSecs is worked out by dividing the span's Ticks by the literal 10000000. That number is exactly TimeSpan.TicksPerSecond, so using the named constant makes the unit clear. The integer division and the cast to uint stay as they are, so a 12.7 s span still gives 12, as the comment says. I could have used TotalSeconds with a cast instead, but that would bring a double into the calculation for no gain. The named constant keeps the arithmetic identical.

In the export path, XValues and YValues are read by first casting DataSeries to IXyDataSeries<TimeSpan, double> and then casting again to IDataSeries<TimeSpan, double>. The outer cast adds nothing, because XValues and YValues can be reached through the IXy interface directly. I'll drop the outer cast and keep the inner one. This assumes the members resolve the same way through IXyDataSeries. That is probably true since it extends the base series interface, but a compile check will confirm it. The position-based pairing of Y values to rows still depends on the two series having the same length, and that stays unchanged.

Similar tidying is going on in the neighbouring view-model files: the shortened TimeSpanAxis type name, dropped redundant numeric casts, the yRange and oldItem renames, and Timeout.Infinite for the writer lock. I'll keep this file consistent with that style, without widening the scope into behaviour.

No behaviour should change, so tests should pin down what exists today. Feeding a batch across two scopes must still append samples to the same channel view-models in the same order. Samples at or before LastTimeStampChart must still be skipped. A capture span of 12.7 s must still set TimeWindowSecs to 12. An export must still produce one row per X value with Y values filled in by position.